The add-in kernel descriptor sometimes reports the wrong version. It takes the version from whichever assembly called the base constructor, not from the add-in's own assembly. Each add-in should report the version of the assembly that defines its concrete class, so the descriptor can be trusted.

The constructor of clsPWBaseAddin calls SetQuaneVelDescriptor with AddinKernel and a version string from Assembly.GetCallingAssembly(). GetCallingAssembly returns the assembly whose method called the current method. Here that is whoever invoked this constructor. When a derived add-in lives in its own assembly, the caller is the derived constructor, so the result happens to be right. With an intermediate base class in another assembly, the caller is that intermediate assembly instead. The JIT may also inline a constructor, and then the caller changes again. So the version is fragile and can be wrong.

The descriptor should follow the concrete add-in type. this.GetType().Assembly gives exactly that, no matter how deep the inheritance chain is or where the call comes from. It still runs once at construction. I'm only rewording the comment to match. A test should subclass the add-in in a separate assembly, with an intermediate base in a third assembly, and check that the descriptor reports the leaf assembly's version.